Lua calls that report a hardware correction (Arcus) reset, or that ask whether a Talronor ad is available, have no service behind them today. The rental services setup never registers a service for either. Both need to resolve through the service locator when the rental services start, so that these kernel calls answer from Lua instead of failing.

Right now the setup code builds the kiosk event service inline and hands it straight to `AddService` for `IKioskEventService`. No reference to it is kept. Nothing is registered for Arcus health or for ads. So `kernel.notify_arcus_reset` and `kernel.is_talronor_ad_available` find nothing in the locator. Arcus health has to publish through the same event service, so I keep the `KioskEventService` instance in a variable and reuse it. I don't build a second one, because that would split the event stream. I wrap it in a kiosk health service, add the Arcus item to it, register whatever `AddHealthItem` returns as `IArcusHealth`, and start the health service right away. The ad service is added after that, with the Vistar client as its backend.

Ordering matters here. All of this has to come after the event service is created and before anything that might resolve these services. The test I'd add runs both Lua calls in one chunk and pins down that the ad query answers false. That is the expected answer because the client service's configuration shows no kiosk-closing ad and no ad is enabled.